Two test classes each keep their own private reflection helpers for reading a form's private fields and calling its event handlers. The copies have drifted: one calls its method helper `Invoca`, the other `Llama`, and they look members up with different binding flags. The method lookup in one of them does not include public members, so a handler that is public would not be found there. I want one shared way for every test to reach a form's fields and handlers, with the same name and the same member lookup everywhere, so tests behave alike and new tests don't grow another copy.

The invoice form tests define private `Campo<T>` and `Invoca` helpers. Both use reflection with a `Privado` flags value declared elsewhere in the class. `Campo` reads a field such as `dgvArticulos`, `txtNumeroReferencia` or `dgvBusqueda`. `Invoca` calls handlers such as `dgvArticulos_CellEnter` or `dgvBusqueda_KeyDown`, passing a sender and event args, and `Tecla` goes through it for key presses. The modifiers tests carry their own `Campo<T>` and `Llama` with the same shape. There, `Campo` searches non-public, public and instance members, while `Llama` searches only non-public instance methods. That is the drift: the same idea under two names and with two lookups.

I'll put both helpers in one static class, `Formas`, in the `Pruebas` namespace. It holds a single `Miembros` flags constant set to non-public, public and instance, and exposes `Campo<T>` and `Llama`. Each test file then pulls the helpers in with `using static Pruebas.Formas`, so call sites keep the short form. I keep the name `Llama` rather than `Invoca` because the modifiers tests already use it. The invoice tests then rename their calls, which is a mechanical edit in `Tecla`, the search dialog callback and the two contract `CellEnter` calls. A base class for the tests could also share the helpers. I prefer the static class, because the helpers carry no state and the test classes should not be tied to a common parent only for this.

The combined flags are a superset of what `Llama` used before, so it now also finds public handlers. I need to check that none of the handler names tests pass has both a public and a non-public overload. With more than one match, `GetMethod` throws an ambiguity error. Widening the flags makes that only slightly more likely, and the current names each look like a single handler. A missing member still surfaces as a null reference inside the helper, as it does today, which is fine for tests. The modifiers file no longer needs `System.Reflection`, so I remove that using. In the invoice test file I still have to check whether `Privado` is used anywhere besides the deleted helpers. If nothing else refers to it, it should go too.

No new test is needed, because this only moves code around. What matters is that the existing tests still pass: the invoice grid key handling, choosing a client through the search dialog, and entering and clearing a contract reference, plus the ingredient grid in the modifiers tests. Apart from the ingredient grid, which the modifiers tests read directly from the form, they reach private members only through the shared helpers, so together they check that field reads and handler calls still work.